The fatigue screening report options view model is out of step with the shared report infrastructure. The common base view model, the report options model and the framework helper have been renamed as part of moving from the old Torneno naming to Csrs, so this view model no longer builds. The other report option screens are being brought in line at the same time. This screen must build again and keep its behaviour. It should restore the previously saved groups and per-group "show elements" flags, save only the deepest checked groups, and still warn when the report is selected but no group is chosen.

The view model still uses the old vocabulary everywhere. It sets ReportTitle, resolves Root through TornenoFrameworkHelper, and reads the top-level groups from TheCurrentGroupList. It gets its options by casting m_ReportOptionsModel to ReportFtScreeningModel with `as`. It stores selected ids in GroupIdList and per-group flags in GroupIdOptions, and it checks Status in Validate. Initialization starts with InitializeToCurrentRootModel and rebuilds the checked set with FilterGroupList. The sibling view models now use Header, CsrsFrameworkHelper, GroupTreeData, SetSelections, CombineLeafNodesWithParents, and typed sub-models on the options object, such as FatigueAssessEvaluationModel and ClmnBucklingModel. This file has to follow the same pattern or it will not compile against the reworked base.

The model access changes from a cast to a property. The old `as` cast quietly gave null when the stored options were some other type. Reading m_ReportOptionsModel.FtScrnModel ties this screen to its own sub-model, which matches how the fatigue assessment screen now does it. On the sub-model, GroupIdList becomes Groups, GroupIdOptions becomes GroupVsOptions, and Status becomes IsSelectedForReport. These are one-for-one renames, and the logic around them stays as it is. ShowElementsExecute and UpdateGroupOptions still clear the stored options and rebuild them from m_GroupVsOptions, filtered to the saved ids.

RecurseCollection is now called as an extension method, n.RecurseCollection(), rather than through the fully qualified Torneno.Common.Extensions path. The saved-group reconstruction uses CombineLeafNodesWithParents, as the other screens do. CurrentClickedGroups now has to be an ObservableCollection, so I wrap the filtered list in a new one rather than assigning the list directly. That is also what the assessment screen does.

Save needs a real decision. UpdateFatiueScrnChanges used to call RefreshElementList after writing the ids. The point of that refresh was to bring ShowElementsChecked back in line with the current groups, and the override CurrentClickedGroups_CollectionChanged already does exactly that. It sets the flag to true only when every top-level group in GroupTreeData has a true entry in m_GroupVsOptions. So I call the override directly, passing this and a null event argument. The override never reads its arguments, so the null is harmless. The alternative was to keep a separate refresh helper in the base, but that would duplicate the calculation the collection-changed handler already performs.

There are two edge cases. The dictionary lookup in the handler throws if a top-level id is missing, so InitializeToCurrentModel must still give every group at every depth a default false entry after loading the stored flags. That ordering stays as it is. The deepest-group rule in UpdateFatiueScrnChanges also stays: any checked group that has a checked descendant is dropped, and only the rest go into Groups. The Validate message text is unchanged. Only the flag it checks is renamed.

Tests should cover four things. First, a model with saved Groups and GroupVsOptions comes back with the right CurrentClickedGroups and ShowElementsChecked, and no lookup throws for groups that have no stored flag. Second, saving with a checked parent and a checked child stores only the child's id, and ShowElementsChecked is recomputed afterwards. Third, toggling ShowElementsExecute writes flags only for ids in Groups. Fourth, Validate produces the "no group selected" message only when the list is empty and IsSelectedForReport is true. The other option screens, and the base class itself, probably need the same smoke check.